The tag-stripping routine in the DRARITEC namespace, which turns HTML into plain text while keeping paragraph tags and turning line breaks into newlines, is hard to read. Its locals have names that say nothing about their purpose: a flag and a prefix named as if they concerned "properties", lookahead strings named str, str1 and str2. A nearby line-processing loop also copies its loop variable into a second local for no reason. The readability of both should be improved without any change to output, so that later fixes to the HTML handling are easier to make and to review.

The stripping loop walks html_text one character at a time. On a '<' it takes the trimmed rest of the string, along with its first two and first three characters, each with a trailing '>' dropped. It then checks them case-insensitively. If the two-character piece is "p", the output is "<p>". If the three-character piece is "/p", the output is "</p>". If it is "br", the output is "\n". After that it sets a flag saying we are inside a tag. A '>' clears the flag and is skipped. Characters outside a tag are copied through. Inside a tag, the replacement is appended only on the '<' step that set inline. The names get in the way. write_property is really an "inside a tag" flag, and write_property_prefix is the text that stands in for the tag. str, str1 and str2 read as arbitrary when they are actually the rest of the input and its first two and first three characters.

I'll rename them to in_tag, tag_replacement, rest, first_two and first_three. Every use changes with them, and the logic does not change at all. That includes the odd reset of the replacement whenever the rest starts with 'p'. I'm tempted to tidy that reset or the nested else-if ladder too, but behaviour tweaks don't belong in a rename. Any later HTML fix should be its own reviewable step.

In the other method, the foreach uses _line and immediately copies it into line. Unless line is reassigned inside the loop body, I can name the loop variable line and drop the copy. I need to check the whole body first, because a foreach iteration variable cannot be assigned to in C#, so any assignment would mean the copy has to stay. The body I haven't read in full still needs that look before I commit.

Since all the names are locals, nothing outside these methods is affected. A test should pin down the current output for mixed input: upper-case <P> and </P>, <br> and <br/>, attributes on a p tag, plain text between tags, and the blank-line and "\r\n" handling of the line method. Both methods should give the same results before and after the rename.